The custom-path update provider is hard to read because many of its locals and fields have names that say nothing about what they hold: a numbered second path, a second copy of the raw contents, a bare pointer field, and cryptic split and reader variables. Anyone tracing how definitions are found in the main folder or the sub-manifest folder, or how a decrypted file is read back, has to work out each name again. I want names that state their purpose, with behaviour kept exactly the same, in step with the matching cleanup in the related update providers.

Today the provider looks for the definitions file in two places. First it checks the updates folder itself, then the same folder with StringIndex.SubManifest appended. The second candidate is called defPath2, and the contents read from it are rawFileContents2. The product-definitions method follows the same pattern with defFilePath and defFilePath2. In the decryption helper, the result of DllImports.LoadLibrary goes into a static field named intPtr. The decrypted copy in the settings folder is read through a StreamReader called Decsr. The path is then split into sp, and the last segment is held in manifestexist and compared with StringIndex.ManifestFileName. None of these names tells a reader what the value means.

There is no fault in the behaviour. The need is readability. The "2" suffix hides the fact that the second path is the sub-manifest location, so I am renaming it to subManifestDefPath and subManifestDefFilePath. In the first method, the raw contents variable sits in its own else-if block, so it can reuse the name rawFileContents without clashing with the one in the first branch. Both branches then read the same way. intPtr becomes _DLLHandle, because it holds the handle of the loaded library. Decsr becomes reader, sp becomes pathParts, and manifestexist becomes fileName, since it holds the last segment of the path rather than a yes/no on whether a manifest exists.

I considered going further by merging the two near-identical branches into a loop over candidate paths, or wrapping the reader in a using block. The sibling files in this cleanup stay at renames and swapping literals for named constants, such as the retry count and the error-number checks. I would rather keep this step a pure rename that can be reviewed line by line. Any structural change should go in its own piece of work, where its effect can be judged separately.

Since the change is meant to be purely cosmetic, the edge cases are about scoping and shadowing rather than logic. Reusing rawFileContents in the else-if branch is only legal because the first declaration is scoped to its own block. In the product-definitions method, rawFileContents is declared once before the if, and both branches already assign to it, so nothing changes there. _DLLHandle is a static field, so every other reference to intPtr in the file has to be updated too. I still need to search the whole class, and any partial or derived types, because a missed use would break the build rather than fail quietly. The split on '/' and the comparison against StringIndex.ManifestFileName stay exactly as they are.

Nothing outside this file depends on the local names. The field is static and not marked public, so the rename should stay inside the class, though I'll confirm nothing reaches it by reflection. The matching renames in the CD, web and product-list providers are separate and don't touch this file's members.

A test should pin down the unchanged behaviour, which needs no new logic. When the definitions file exists only under the sub-manifest folder, it is still found and parsed, and the same holds for product definitions. The main folder still takes priority when both exist. The decryption path still reads the decrypted copy and applies the ManifestFileName check to the last '/' segment, just as before.